The brake-problem builder decides between disc and pad descriptions by comparing the control code against a hard-coded string literal, "ControlloDiscoFreno". A rename or typo would silently send disc checks down the pad branch. The comparison should rely on the canonical code the brake-control type defines.

Right now the method that builds the ProblemaRilevato for TipoModelloControlloMasterCheck.Freni checks codiceControllo == "ControlloDiscoFreno". If it matches, it uses GetDescrizioneControlloDiscoFreno(). Any other value falls through to GetDescrizioneControlloPastigliaFreno(). The literal lives here, separate from wherever the disc control code is really defined. So if the code changes, the compiler cannot catch the drift, and disc problems would quietly get the pad description. I'm replacing the literal with ControlloFrenoRuota.CodiceControlloDiscoFreno so there is one source of truth. This follows the same clean-up as the tyre-count checks, which stop using a bare 4 and use TipoVeicolo.Auto.NumeroPneumatici instead.

Behaviour must stay exactly the same. That means the constant's value has to equal "ControlloDiscoFreno", and I still need to confirm that on ControlloFrenoRuota. It is also worth checking whether other places compare the same literal. A test should pin that a disc code gives the disc description and that any other code gives the pad description.